The CAD tool that brings a DWG or DXF into the active view embeds the file as an import. Its own error text, though, says "Failed to link CAD file". Users expect a live link to the source file, so that changes to the drawing can be picked up later, rather than a frozen copy. The tool should link the file instead of importing it. Placement options should stay as they are, and the rollback-on-failure behaviour should stay too.

Right now Execute builds a DWGImportOptions with ThisViewOnly set to false. It calls doc.Import with the file path, the options, and doc.ActiveView as the placement view, and writes the resulting instance id to an out parameter. A false result is checked, and the surrounding catch rolls the transaction back and rethrows as "Failed to link CAD file: …". The behaviour doesn't match that message: Import creates an ImportInstance that holds a copy of the geometry, not a reference to the external file. The fix is to call doc.Link instead. It takes the same arguments in the same shape, the path, DWGImportOptions, the view and an out ElementId, so the options object, the ThisViewOnly setting, the success check and the rollback path all stay unchanged. I'm not rewriting the placement logic, because nothing about positioning is wrong; only the operation is.

The comments and the summary describe "import" throughout, so they need updating to say "link". Otherwise the next reader will be misled. The same doc.Import call appears in another tool in the MCP namespace, and that one should change in step so the two tools behave the same. Other call sites probably need a look as well. A null path is still turned into an empty string, so Link fails and the error flows through HandleError as before. A test should pin down that a successful run produces a linked CAD instance rather than an imported one. It should also check that a bad path leaves the model unchanged.